Several routines in the Section1 drawing code pack many assignments onto one line with colons. These lines are hard to read, review and step through in the debugger. The goal is one statement per line across the class, with no change in behaviour.

In this routine, the symbol-strike setup sets SymbolTextMode, SelectedSymbol, FontStrike1 and FontSize1 on one colon-joined line. FontName1 (the generic sans-serif family) and the bold, italic and underline flags share a second line. The assignments are plain and independent of each other, so putting each on its own line keeps their order and their effect. The Error1 label and End Sub stay where they are. I am doing the same thing in the other parts of Section1 at the same time: PickText, the redo path, the mode reset, the undo code and the section-geometry calculation.

The one real trap is a single-line If that uses colons. In VB, every statement after Then belongs to the If. So in PickText I have to turn "If Hit Then DeleteText = True : SelectedObjectNumber = i" into a block If, not just split it across lines. This routine has no such If, so simple splitting is correct here. To check it, strike-pattern selection should give the same font and symbol state as before.